The language server declares its own DefaultMacros class that copies one method of the tool's DefaultMacros. This duplicate type risks clashing with or hiding the tool's real class. The server should use the tool's DefaultMacros while still setting the project_dir, project_name and project_full_filename macros from a .yyp path.

Right now the file declares a static DefaultMacros in SolbeTec.Core.Utils with a single SetProjectFileNameMacros method. It resolves the .yyp path with Path.GetFullPath and sets three macros through MacroExpansion.SetMacro. Its own comment calls it "the part of the tool's DefaultMacros the server calls." A second type with that name in that namespace probably becomes ambiguous, or shadows the real one, once the tool's type is in play. I want one DefaultMacros, and it should be the tool's.

I can't just call the tool's own initialisation, because its fields belong to the tool and setting them up needs the tool's arguments. So I am moving the method into a C# static extension block on DefaultMacros inside ModelExtensions. It sets only the macros, and callers keep writing DefaultMacros.SetProjectFileNameMacros with no change to the call itself. The server file needs a using for SolbeTec so the extension is in scope. The now unused Newtonsoft using in ModelExtensions can go. A test should call the method with a relative path and check that all three macros expand to the full directory, the bare file name and the full path.